The online order screen's bulk "void" action has no test for mixed selections. When a user ticks one order that can be voided and one that cannot, the forecast order should be voided. The other should be reported as failed and keep its status. The grid should then show the new statuses. We want this behaviour locked down.

The test class already drives frmOnlineOrder through helpers such as Find, Tick, OnlineUi.Tool and a Modal hook for dialogs, but nothing covers the btnInvalid tool. I want a case that ticks OL6011 and OL6006 together and presses void. The fixture data probably makes 6011 a forecast order and 6006 one already received. There are two message boxes to answer: a confirmation titled "作废提示" and a result titled "作废成功". I chain two handlers on the modal, each recording the box title and returning OK. The first answer confirms the void. The second dismisses the summary, which should count the received order as failed.

The assertions pin down the whole outcome. 6011's order_status becomes "X" and 6006 stays "C". The colorder_status_name column in dgvResult reads "已收货" and "已作废" in that order, so the grid refreshes after the operation. I also check that exactly those two titles appeared, in sequence. Recording titles needs a List, which means adding the System.Collections.Generic using.